The event log's colour and text lookups disagree about which event types exist. The colour converter still keys on old application, biometric and connectivity types, while the log shows sales events such as orders, receipts, invoices and cancellations. Rows should be coloured by those same sales events: orders blue, sales documents green, cancellations red, and undefined or unknown events grey.

The text converter casts the incoming value to EventType and maps IssueOrder, Receipt, Invoice, CashInvoice, the five cancel kinds and Undefined to localized EventLogResources strings. Any other value falls through to a fixed English text. The colour converter instead switches on APPLICATION, the BIOMETRIC* members and CONNECTIVITY, which have nothing to do with the sales events the log shows. I am consolidating on one EventType whose members carry an Event suffix: IssueOrderEvent, ReceiptEvent, InvoiceEvent, CashInvoiceEvent, CancelItemEvent, CancelOrderEvent, CancelReceiptEvent, CancelInvoiceEvent, CancelCashInvoiceEvent and UndefinedEvent. The suffix probably keeps the members from being confused with the document types of the same name. Both converters have to switch on those members, so this file only needs its case labels renamed. The resource keys and the fallback text stay as they are.

In the colour converter I group cases instead of repeating one assignment per member. UndefinedEvent gets no case of its own and goes to the grey default, and the summary comment says so. Whatever defines EventType, and anything that stores or sends these values as integers, still needs a look: the cast from type only holds if the numeric values line up with what the callers pass in. A test should map every member to its expected resource string and colour, and check that an out-of-range value gets the fixed text and grey.